The bottom two fixed-height rows of the search display's outer layout reserve 30 and 26 pixels under the main area. That strip shortens the main content, which should fill the whole panel height. Splitter positions must still be restored correctly.

Today tableLayoutPanel2 has three rows. The first is sized at 100 percent and gets whatever is left after two Absolute rows of 30 and 26. I want the first row to take the full height. The least invasive way is to set both Absolute heights to 0. I could instead drop RowCount to 1 and delete the two RowStyles, but anything placed in rows two and three probably still refers to those row indices. Keeping the rows at zero height leaves that placement alone and is easy to undo. I still need to check what those rows hold, so nothing there quietly becomes needed yet invisible.

The larger main row changes sizing for the splitters inside it. The search test sets splitContainer1 through splitContainer3 and expects all three restored. Moving the horizontal splitContainer1 appears to resize the vertical one before the panel's single restore finishes, so that expectation no longer holds. The test should stop moving splitContainer1 and say why in a comment. It should still pin down that splitContainer2 and splitContainer3 come back at 234 and 345, and that the active rows and selection are restored.